The electronic invoice export writes the document date into the "Data" element through a misspelled call (DataValue instead of DateValue). The element must reliably carry the date from DataDocumento as year-month-day with two-digit month and day, or the export is unusable.

The export builds "Data" by calling DataValue on DataDocumento.Text three times: once each for year, month and day. That name looks like a typo for DateValue, the function that turns the text into a date. I need to check what DataValue resolves to in the project. It probably either does not build or is some other member that does not parse the date. Either way, the element cannot be trusted to hold the document date. The fix is to call DateValue in all three places.

I'm keeping the rest of the expression unchanged. The year comes first, and month and day are padded with Format "00". So month 3 and day 5 still give "-03-05". The parsing follows the machine's date settings, just as other code that reads DataDocumento.Text probably does. A test should export a document dated in a single-digit month and day and check that the element reads as year-03-05 in that case.